Finishing a quest that grants enough experience to reach a new level gives the player no level-up notice. The player should see a level-up panel after closing the quest results. It should come before any hatched egg is revealed, so progress is acknowledged in a clear order.

Right now the test for the weekly quest taps QuestResultScreen(Clone)/Close and expects EggOpeningPanel(Clone) with EggGolden to appear straight away. There is no step where a level-up is announced, even though the quest's experience is enough to level the player up. The game-side fix lives in other files. It probably queues a LevelUpPanel after the result screen closes and holds the egg opening until that panel is dismissed. I want the panels queued in order rather than stacked on top of each other, so that two modals never compete.

The test has to pin down that order. After the quest result screen closes, LevelUpPanel(Clone) must appear. I give it a 5-second Until so it has time to animate in, and I pass game.Screen as the failure message. Then tapping the panel dismisses it. Only after that does the golden egg panel show, and QuestResultScreen(Clone) must be gone by then. I should also check other tests that close a quest result and expect an egg right away; any of them that now cross a level threshold will need the same step.